The question-editor code in MELNOLIX uses local variable names that hide or misstate what they do. The flag that stops the row scan after the first match is called bAllrdyChanged in some handlers and bgefunden or bFrageFound in others. It starts out true and only turns false once a row has been changed or found, so it reads backwards. The save-as flag is bSU, and suggestion and type-name variables carry names left over from other uses. Please give these consistent, accurate names so future edits don't misread the logic. Behaviour must not change.

The handlers for editing the question and answer, deleting the answer, reading the popup text and locating the current question all do the same thing. Each walks the rows of TableQT, and on the first row whose id matches iID (or that fits the type, group and position being shown) it writes or reads one field, or fills the controls from that row. It then flips a local boolean so that later rows are skipped. The boolean starts true and is set false after the match.

The problem is the name. bAllrdyChanged says "already changed", yet it is true precisely while nothing has been changed yet. Anyone reading `if (bAllrdyChanged == true && ...)` would think the condition guards against a second change, when in fact it allows the first one. bgefunden and bFrageFound have the same problem, since they are true until something is found. The three names also differ from one another for one identical idiom, which makes it harder to see that these loops are copies of each other.

I will rename every one of these flags to bSearching. That name matches its state exactly: true while the scan is still looking, false once it is done. One option would be to replace the flag with a break, or to look rows up by id. Both would be cleaner, but they change control flow. Some of these loops sit inside try/catch blocks where a thrown exception on one row is swallowed and the scan goes on, and I don't want to reason about that here. Restructuring also invites subtle differences, for example when two rows share an id. Right now only the first match wins, and a pure rename keeps that for certain.

While I'm at it I'll fix the other misleading locals. iDzahl in textBoxVorschlag_DoubleClick is the suggestion index taken from the control's Tag, so it becomes iVorschlag. In the other file, strQG holds the candidate type name chosen from iAktType, not a question group, so it becomes strTypeName. iCountFrageH1 becomes iCountFrage, because the "H1" suffix has no clear meaning. The field bSU becomes bSaveAs, since it is set by the Save As menu item to force the save dialog and is cleared as soon as the dialog path is taken.

bSU is a field, so its declaration and every use have to change together: the declaration, the check and reset in menuButton_Save_Click, and the set in menuItem4_Click. I'll search the project for any other reference, because a missed one fails to compile. The comments around the save logic and the question-lookup loop mention bSU and bFrageFound by name, so they need updating too, or they will describe variables that no longer exist. The local renames are contained within their methods. bSearching is declared separately in each method, so reusing the name causes no clash. I still need to check that no method ends up with two bSearching declarations in nested scopes.

No behaviour should change, so the checks are the existing flows. Editing the question or answer text should still update only the first row with the current id. Deleting the answer should clear that row's answer. Navigating to a question should fill the controls from the iAktQ-th match in the group. Double-clicking a suggestion box should still pick the suggestion text by its Tag. Save As should still open the dialog once, and a plain save afterwards should reuse strFilePath. A clean build is the main guarantee that every reference was renamed.